Networked waypoints messages can arrive before the behaviour has an action handler attached, for example while a late-joining client is still setting up. Today a save notice or an XML segment arriving in that window throws a null reference, and a fully reassembled state starts loading even though no handler is there to receive it. Messages and state that arrive early should be held and applied, in order, once a handler is attached. No waypoint update should be lost or crash the client because of timing.

Right now `PerformBoolAction` and `PerformIntStringAction` call `_actionHandler` unconditionally, so any message received before a handler is set dereferences null. The chunk-assembly coroutine has a similar problem. Once `_stateChunks.Count` reaches `segmentsToReceive`, it starts `LoadState(assembledState)` whatever the handler is, and it always keeps the assembled bytes in `_state`. That means the state is stored even after it has been handed off. The method that attaches the handler only calls `SetActiveState(_isActive)`, so nothing early is ever replayed.

I want to reuse the existing machinery rather than build a new queue. When there is no handler, each of the two action methods pushes a closure onto `_additionalDelayedCommands` and returns. The closure reads the `_actionHandler` field when it runs, not when it is created, so it picks up the handler attached later. The assembly coroutine loads only when a handler exists, and it keeps `_state` only when one does not. On attach, if a stored state is waiting, I start `LoadState` and clear `_state` so it loads exactly once. Otherwise, if `_processingDelayedCommands` is false, I invoke the queued commands and clear the list. The idea is that commands arriving before a state is loaded should run after it. I still need to check that `LoadState` actually drains `_additionalDelayedCommands` when it finishes; if it does not, those commands would sit in the list until something else flushes them.

Tests should cover several cases. A bool or segment action with no handler must not throw, and it must reach the handler, in order, once one is attached. A state assembled before attach must load exactly once. Attaching a handler a second time must not reload the state.